Chapter 1's talk table has no lines that exercise each shake kind, music changes and portrait entrances, so these main-screen dialogue rules cannot be checked. Replaying a line can also play the wrong music, and closing a scene card shows the card again instead of playing its line. Both should be fixed and covered by tests.

I am adding three rows to the talk table so the new dialogue-rule tests have lines to drive. The table test asserts that TalkSystem.allDatas holds exactly 29 entries, so it will fail once the rows are in. I will change the expected count to 32 rather than loosen the check to a minimum. An exact count still catches a row that is lost or duplicated while the table is being loaded. The test's other checks stay as they are: the fields of line 1002, the produceTargetData of line 1231 and the chapter lookups. If any of them changes, one of the new rows probably clobbered an existing id.

The new rows also expose two bugs in ViewMainUI. The music comparison writes curTalkItem.music into lastTalkItem. According to the code comment, that object is the line that was current before ReadData moved on. So the write changes that line's stored music, and when the line is played again it can pick up the wrong track. I will drop that write.

The other bug is in MultiplexFunction. When showScenePresent is 1 it shows the scene card, and closing the card calls MultiplexFunction again, which shows the card again. I will set a flag when the card is closed, so the next call plays the line itself. The flag is cleared once the line plays.

The tests should pin down four things. Every shake kind returns each part of the screen to its reset position. Music changes only when the line's own music differs. The sound effect plays on the line that carries it. Portraits slide in from their hide position.